The event-handler backing fields in VoyagePortControl have meaningless names such as atrg, atrh, atrm and atrn. This makes the click, calendar, distance and port-link handling hard to follow and easy to get wrong. When you read a call like RaiseCellEvent(atrm, e), you have to look elsewhere to learn which event it raises. Every private handler field and forwarding property should carry a name that says which event it backs, across all the partial files of the control. The control's public events and runtime behaviour must not change, so subscribers see no difference.

Today the control keeps its handlers in private fields with opaque names. Examples are atrg through atrm, and forwarding properties like atre => PortUnlinkClick and atrn => DepartureCalendarClick. In this file they are read when the grid's arrival and departure cells are clicked, by the Clear, Append and Remove buttons, by GetDistance and ToDistance, and by the unlink path. That path invokes atre, closes the editor, refreshes the grid, shows the quantity message, then invokes atrb. Some neighbouring fields already have readable names, such as insertClickHandler, focusChangedHandler and portChangedHandler. I'll follow that same camelCase "…ClickHandler" / "…Handler" convention, naming each after the event it backs: toDistanceClickHandler, clearClickHandler, arrivalCalendarClickHandler, portUnlinkClickHandler and so on.

This is a pure rename, with no restructuring. The hand-written add/remove accessors use Interlocked.CompareExchange loops on the fields. They must keep passing the same field by ref, so only the identifier changes and the retry logic stays as it is. Because the class is partial, every file that touches these names has to change together. That covers the declarations, the accessor file, the keyboard handler that raises the calendar events, the edit-button click methods and this file. Any file I miss will fail to compile, which is a useful guard, but I still need to grep for leftover "atr" identifiers. atrl becomes focusedRowMoveHandler, and its usages elsewhere need a look as well.

Order matters in the unlink path. The unlink handler must still fire before CloseEditor and RefreshData, and the linked-changed handler after ShowCheckQuantityMsg. The rename leaves that sequence alone. Tests should pin down a few behaviours. Clicking the arrival and departure cells raises ArrivalCalendarClick and DepartureCalendarClick respectively. Clear, Append and Remove raise their matching public events. GetDistance and ToDistance still reach their subscribers. Subscribing and then unsubscribing through the custom accessors leaves the handler null, so the null-conditional invokes stay quiet.